We want tests that check single components such as the game-over screen, the final screen and the drag camera. Each test should run in a small scene that holds only what that component looks up, not the whole game. Today the scene-building helpers in Scenes are private. The game-over screen builder also finds its coin counter and tooltip by path in the full GameUI hierarchy, so it cannot be built anywhere else. The monk's sprite setup is only available inline inside the big game build. Make these pieces usable from tests, and keep the full game scene unchanged.

Right now Scenes keeps its building helpers private: make, sprite, box, button, text, animated and winds<T>. They are fine for putting the whole game together in register-time scene builds, but a test class can't reach them. The new component tests need to create a camera, a tooltip sprite, a finalScreen with its parts and a map_bg sprite, each through the same helpers, so the built objects match what the game makes. Copying the helpers into the tests would let them drift apart. The simplest answer is to make these helpers public.

The larger problem is buildGameOver. It takes stage and gameUI, and then looks up the coin counter and tooltip itself. It does this with GameObject.Find on "GameUI/pause_btn/coinCounter" and "GameUI/tooltip_bgr", then calls GetComponent. That ties the game-over screen to the full GameUI hierarchy. In a small test scene there is no GameUI, so Find returns null and GetComponent throws. I'll have the caller pass CoinCounter and Tooltip in. The main build will do those same two Finds at the call site, so the game scene is built exactly as before. A test can then pass a loose Tooltip and null for the counter. I thought about making the lookup fall back to null when the path is missing, but that hides wiring mistakes in the real scene. Passing the objects in also states clearly what the screen depends on.

Null arguments are an edge case. The test passes null for stage, so make is called with a null parent. make already handles that with its parent != null check, and the gameOverScreen just becomes a root object. Passing null gameUI and null coinCounter is fine if the high-score path in GameOverScreenTester never touches them. That probably holds, but the test should fail loudly if it doesn't, and it will, because it asserts that Host.errors is empty.

The monk sprite setup lives inline in the main build. It creates a monkAnimation child and adds ShaolinAnimation. Then, for characters 1 through 32 and each state in "std", "right" and "left", it sets the field named like character1_std through reflection to a new sprite. I'll move this loop into a public monkAnimation(GameObject monkGfx) that returns the ShaolinAnimation. That lets a test build just the monk. The main build keeps using the returned anim for buildSlotMachine, so nothing downstream changes. Naming the function monkAnimation is fine even though the old local variable had that name, because the local goes away.

Outside this file, App needs a way to start a scene that runs a given build action instead of Boot. Its existing reset steps are a fresh prefs path, static resets, Host.Reset and turning Host.echo off. Those should be shared between the full start and the new single-scene start, so each test starts clean. After the reset, the new start registers a "Test" scene and loads it.

The tests should pin down several things. The game-over tester opens in high-score mode. The ribbon fades from alpha 0 to 1, and the continue button's collider is enabled only once the fade is done. winButton and giftActive_btn appear after a further delay. No errors are logged, which also confirms that null stage and null gameUI are tolerated. For the final screen, parts start transparent, pause freezes the fade, and resume carries the chosen stage to full alpha while other stages stay at 0. For the drag camera, its limits come from the map_bg scale and touch dragging clamps to those limits. The full-game tests should keep passing unchanged, which shows that moving the lookup to the call site didn't change the wiring.